The test helper that fakes a web request for code reading HttpContext.Current gives that code no site root. Anything that resolves an application path or maps a virtual path fails or gets nothing outside a hosted site. The test folder should act as the site's root, with "/" as its virtual path.

Today Request saves the configuration system and builds an HttpContext from a bare HttpRequest for "page.aspx" and an HttpResponse over a StringWriter. It then puts the test assembly's configuration back, because Mono's System.Web takes over ConfigurationManager. Nothing tells System.Web where the application lives. Outside a real host, the physical and virtual application paths are probably read from AppDomain data that a hosted site would have set. Here they are empty, so code that maps "~/" paths under test probably gets no usable root.

Standing up a real host through something like ApplicationHost would be far heavier than the problem needs. I will set ".appPath" to AppDomain.CurrentDomain.BaseDirectory and ".appVPath" to "/" on the current domain, before the context is built, in case construction reads them. Setting them on every call is harmless because the values never change. I still need to check whether any test expects a different root. A test should pin down that a "~/" path maps into the test's base directory.